The View menu has a bare text box for the tail refresh interval, sitting right under the Tail toggle with no label. Users can't tell what the number means, and it looks out of place among ordinary menu commands. The interval should be reachable through a clearly labelled View menu entry, with a keyboard mnemonic, that says it controls the tail interval in seconds. Editing the value should work exactly as it does now.

Right now the View menu's DropDownItems lists mnuFind, mnuGoToEnd, mnuTail, txtTailSeconds and mnuDragAndDrop. So txtTailSeconds, a ToolStripTextBox, appears directly as a top-level item in the menu. A text box carries no caption, so the user sees an unexplained number next to "&Tail". The box is probably wired to a handler that updates the tail timer, and that wiring should stay as it is.

I'll add a new ToolStripMenuItem, mnuTailInterval, with the text "Tail &Interval (seconds)". It takes txtTailSeconds as its only drop-down item, and it replaces the text box in the View menu's list. The new item needs a field declaration, construction in InitializeComponent and its Name set. The existing txtTailSeconds setup block and the mnuTail CheckedChanged hookup stay as they are. I could have given the box a tooltip or put a disabled label item above it. A submenu is cleaner, though: the caption is always visible, "&I" gives a mnemonic, and the box keeps its own event handling. One thing to check is that "I" doesn't clash with any other mnemonic in the View menu. Another is that any code that focuses or reads txtTailSeconds still works now that the box sits one level deeper.

To test, open View and confirm "Tail Interval (seconds)" appears between Tail and Drag and Drop. Then open it and confirm the text box is inside. Finally, enter a new interval and confirm tailing refreshes at that rate, just as it did before.